The JSON-style tokenizer in LibFunctions mis-reads some valid input. Tab indentation is treated as part of a bare value instead of whitespace. A string ending in an escaped backslash (for example "C:\\") is not seen as closed. A bare number or literal that sits right before a closing ']' swallows the bracket. Files that are tab-indented or that hold arrays and paths should parse correctly.

ReadNextTooken skips only spaces before it looks at the next character, so a tab falls into the bare-value branch and becomes part of a token. Skipping tabs in the same loop fixes that. Line breaks should still come back as LFCR, so I leave them alone. The string branch has a second problem. It looks for the closing quote with IndexOf and rejects any quote that has a backslash directly before it. That is wrong for "abc\\", where the backslash before the quote is itself escaped. What matters is how many backslashes come right before the quote: an odd number means the quote is escaped. I count them backward, but only while the index stays above AktPos, so the count never reaches the opening quote or anything in front of it. The escapes stay in the token text as they do now.

In the bare-value branch, after the substring is taken, the cursor steps back only onto '}' or ','. A value followed directly by ']' therefore has the bracket consumed by the shared increment, and the array close is lost. Adding ']' to that check is the smallest fix. I still need to confirm that posEnde really stops at ']'. Tests should cover tab-indented input, strings ending in \\" and in \", an escaped quote in the middle of a string, and values like [1,2] and [true].